The manufacturing repository still takes its enumerations from scattered places: the till-sync mode from a type on the fast-food till class, shelf-life units from a type on the product entity, and the sync operation name from an unqualified enum. These enumerations are being consolidated into the shared enumerator library, and this file has to follow so it builds and reads consistently with the rest of the codebase. Nothing should change at runtime: the same sync branch, the same routing key sent to the tills, and the same expiry dates on produced items.

This file makes decisions with enum values in three places. Three methods publish stock updates to the tills, and each first checks whether PainelControleMovimentacao.CaixaSincronizacaoRabbitPor equals the byte value of CaixaFastFood.CaixaPor.Estabelecimento. If it does, it builds the destination list from the company's establishments through EmpresaRepository. It then passes nameof(OperacaoMensageiroEnum.produtoatualizarestoque) as the operation name. The conclusion logic sets each ordemProducaoItem.Validade by comparing item.ValidadeTipo to Produto.ValidadeTipos.Dias, Mes and Ano, and then adds days, months or years to the conclusion date.

The problem is where these enums live. The sync mode is a configuration setting of the control panel, yet the code reads it through a nested type on a till class. Shelf-life units are a movement concept, yet they come from the product entity. I am moving the comparisons to Enumerador.Configuracao.CaixaSincronizacaoRabbitPor and Enumerador.Movimentacao.ValidadeTipo, whose members are Dias, Meses and Anos. The operation enum now has a qualified home in Enumerador.Configuracao, and its doc comment says the member name is the key the tills dispatch on. I could add using directives for the old namespaces, but that would keep this repository tied to entity-level enums, which is exactly what the consolidation is meant to end. Fully qualifying the new names also avoids any clash with the remaining OperacaoMensageiroEnum or ValidadeTipos types while both still exist.

Every comparison casts the enum to byte and checks it against a stored column, so the numeric values matter more than the names. Before I rely on this, I need to confirm that CaixaSincronizacaoRabbitPor.Estabelecimento has the same underlying value as CaixaFastFood.CaixaPor.Estabelecimento. I also need to confirm that Dias, Meses and Anos map to the same bytes as Dias, Mes and Ano on Produto.ValidadeTipos. If any value shifts, existing rows would silently take the wrong branch: stock updates would go to the wrong set of tills, or items would get an expiry in months instead of days. The routing key is less risky. nameof yields only the member name, so the string stays "produtoatualizarestoque" regardless of which namespace qualifies it, and it matches the member declared in the new enum.

In the custo-por-estabelecimento branch of the expected-cost calculation, the lambda calls ObterPorIdDetachadoComIncludesComposicao on itemRepository. The item repository used in that method is probably named repositoryItem, so I am aligning the call to that name. I still need to check that repositoryItem is declared in scope there and is the same kind of repository, so the lookup behaves as before.

Anything else that still refers to CaixaFastFood.CaixaPor, Produto.ValidadeTipos or the unqualified OperacaoMensageiroEnum needs a search across the project. I should remove or redirect the old definitions only once nothing references them. The three publishing methods are nearly identical, so all three have to change together. Otherwise one path could read a different enum than the others.

Tests should pin down the observable behaviour. One case per shelf-life type should assert that Validade equals the conclusion date plus N days, months or years. A case with no ValidadeTipo should assert that the date stays untouched. For sync, a test should set CaixaSincronizacaoRabbitPor to the establishment value and verify that destinations come from the company's establishments. It should also assert that the operation name passed to the publisher is exactly "produtoatualizarestoque". The expected-cost path with per-establishment cost enabled deserves one test that confirms it still computes the same rounded value through the item repository.